View models still take their user-dialog dependency as the concrete `VeltaRia` type rather than the `IMidevoUserDialog` abstraction. That blocks swapping or mocking the dialog service and fits poorly with dependency injection. Every view model, starting with AddCalendarPageViewModel, should accept the interface.

AddCalendarPageViewModel currently declares its userDialogs parameter as `VeltaRia` and passes it straight through to the EnrollmentBaseViewModel constructor, along with the navigation, common, core and calendar services. The base constructor is also being moved to `IMidevoUserDialog`, so this constructor has to match. Otherwise the types no longer line up, or the concrete type keeps leaking into the signature. Only the parameter type changes. The commands OnAddCalendarTap and CheckBoxItemSelected are wired up exactly as before.

I am making the same edit across the other view models (enrollment, language, claims, journeys, status tracker) rather than adding overloads or casting inside the constructors. One consistent interface-typed signature is simpler and lets the container resolve it uniformly. I still need to confirm that `IMidevoUserDialog` is registered with the container, and that code which used `VeltaRia`-specific members through these fields compiles against the interface. The check that matters is that the view model resolves from the container and can be built with a mocked `IMidevoUserDialog`.